Batch status changes that reject commitments with a refund do not respect the fraud-level filter. When a publisher asks to reject only the payrolls of customers flagged "red", the batch should touch only those customers' payrolls, refund only them, and leave every other payroll uncommitted. Without this, a narrowly targeted rejection can reject and refund payrolls that were never meant to be included.

The batch event handler fills in CreatedAtTo from the system clock when it is missing and then builds the payroll query from notification.Filters. It never copies notification.PublisherId into the filters. The fraud-level filter probably resolves customers through fraud reports scoped by the filters' PublisherId, so on this path it has no publisher to scope by and cannot pick out the right customers. I will set Filters.PublisherId from the event's PublisherId in the handler. I prefer this to relying on each publisher of the event to fill it in, because the event's own PublisherId is the authoritative one and the handler already applies the publisher check on both sides of the request filters. Whether other filter fields that depend on the publisher go through the same path still needs a look.

The existing test stores a single payroll and passes unfiltered Filters(), so it cannot catch this. I will store two payrolls, c-1 for 600 and c-2 for 900, plus a red customer fraud report for c-1 only, and set FraudLevels to red. The wait condition has to become Any rather than Single because there are now two rows. The test then asserts three things: c-1 is Rejected, c-2's CommittedAt is still null, and customer balances sum to exactly 600. The 600 total shows only c-1 was refunded.